On the print menu's staff list, users cannot pick two staff by clicking one row and then Ctrl+clicking another when the app runs on Mono. After the Ctrl+click nothing is selected, so the list prints no one. Ctrl+click should add the second row to the selection so that both staff members print, the same as on Windows.

On Mono, when a click moves the current cell, the DataGridView clears the selection and selects the new row. A Ctrl+click then toggles that same row, so it gets deselected and the selection ends up empty. My plan is to override SetCurrentCellAddressCore in our grid control. When the call comes from a mouse click, Ctrl is held, and Mono.Runtime is present, I capture SelectedRows first, call the base method, and then restore the captured rows. The later Ctrl toggle should add the clicked row on top of them. I am not patching the click handling further down. Mono's internals are not ours to change, and gating on Mono.Runtime keeps Windows behaviour untouched.

The test needs to pin down the real user flow. It clicks row 0, Ctrl+clicks row 2 on a different column, prints the list, and asserts that there are no messages and that the preview lists "山田 一郎" then "佐藤 次郎". Mono's grid reads Ctrl from the X11 driver's key_state_table, not from the click message, so the test reaches XplatUIX11.Keyboard by reflection. It sets the ControlKey byte to 0x80 and clears it in a finally block so the state cannot leak into other tests. The Linq using is needed for Cast.